The action type and execution mode values are named differently in different parts of the desktop app. The action editor uses one set of names and the rewrite popup uses another for the same ideas: replace the selection, insert at the cursor, copy to the clipboard, show the response. The popup also has its own "custom" action type. Because of this, the app cannot build against a single shared definition, and the editor and popup can drift apart. I want one consistent vocabulary used everywhere, so that actions saved in the editor behave the same when run from the popup or the global shortcut workflow.

Right now `ActionEditorViewModel` refers to `RewriteActionType.AI` and to `ActionExecutionMode.Transform`, `Generate`, `Copy` and `ShowResponse`. The popup view model refers to `ReplaceSelection`, `InsertAtCursor`, `CopyToClipboard`, `ShowResult` and a `RewriteActionType.Custom`. These are two vocabularies for one concept, and they cannot both compile against one enum. I am settling on a single set of names: `RewriteActionType.Ai`, plus `TransformSelection`, `GenerateAndInsert`, `GenerateAndCopy` and `ShowResponse`. Each mode name now says both what the action produces and where the result goes. The popup's one-time custom prompt becomes an ordinary `Ai` action that uses `ShowResponse`, so there is no separate custom type left to handle.

I considered adding aliases to the enum so that both spellings keep working. I rejected that. Two members with the same value make the option lists ambiguous, because the editor picks its selection with `ActionTypes.First(option => option.Value == ...)` and `ExecutionModes.First(...)`. Aliases would also make it unclear which name gets written when settings are saved. A clean rename, applied at every call site, is simpler and lets the compiler find anything I miss.

In the editor, the meaning of each spot stays the same under the new names. A new action still defaults to the AI type with the transform-selection mode, through the `??` fallbacks in the constructor. The option lists keep their existing localization keys: `Editor_TypeAI`, `Editor_ModeTransform`, `Editor_ModeGenerate`, `Editor_ModeCopy` and `Editor_ModeShowResponse`. `IsAiAction` compares against `Ai`. When the user saves, any non-AI action (password or GUID) is still forced to the insert-at-cursor mode, now called `GenerateAndInsert`. `OnSelectedActionTypeChanged` does the same forcing when the user switches away from AI. In the popup, the filter that hides selection-only actions when nothing is selected has to compare against `TransformSelection`. The popup's override list also maps its `Action_*` labels onto the unified members.

There is one edge case I still need to check: how settings are persisted. If the settings store serializes enums by name, then saved actions that use the old names will no longer map to a member on load. In that case they need a migration or a tolerant converter. If it serializes by numeric value, the member order matters instead. Either way I should look at the settings store, the example catalog and the providers and services that branch on these enums, because they probably use the old names too.

Tests should pin down several behaviours. A new editor defaults to `Ai` with `TransformSelection`. Switching to a password or GUID type sets `GenerateAndInsert`, and saving a non-AI action records `GenerateAndInsert`. Running a password action through the global shortcut workflow replaces the selection and records a success as `(SecurePassword, GenerateAndInsert)`. An `Ai` action with `ShowResponse` opens the response window showing the provider's text. Finally, the popup's custom prompt produces an `Ai` action with `ShowResponse`.